When a workbook with a subscribed sheet is reopened and the service no longer has that sheet, the mapping gets disabled but initialization never finishes. The "initializing" state stays set, the completion callback never runs, and the missing range can cause a crash. Reopening should cleanly disable such mappings, show the "no longer available" message, and let the rest of the reopen continue.

In InitRegion, initializingMapping is set to true so that the local clear and the bulk writes are not forwarded as edits. When the layout response is refused, the code sets Disabled, calls UpdateConfig and returns. That return leaves initializingMapping true and never calls onComplete(passingIndex). Whatever waits on the per-mapping completions, probably the reopen sequence that collects messages, stalls or loses this mapping. Later, in the content callback, cellRange stays null when no listed sheet matches the id, and the foreach over it would throw. I clear the flag and invoke onComplete on the refusal path so the caller can move on. Reporting failure through onFailure is another option, but Disabled already records that outcome, and onFailure is meant for request errors.

The other entity types share this pattern, so each one gets the same reset and callback, and each null-range loop gets a guard. The variant that unprotects the worksheet also has to reprotect it before it returns. A test should reopen a saved workbook after the service sheet is deleted, then assert that the message appears and that the config row is marked disabled.